The life skill panel code is hard to follow because many locals carry throwaway names such as tmp, tmpItem, tmpCell, num, re and t. The same name often means different things in different methods: a bag count, a product count, a job level, a child count. Readers, especially anyone checking the energy potion fallback logic, must trace every use to learn what a value holds. Rename these locals and the one parameter so each name says what it holds, with no change in behaviour, and keep the comments that mention them accurate.

The class reuses a few generic names in unrelated places. In the material loop, tmpItem is the material created from recipe.stuffList. It is handed to ShowRoundBoxQuality, whose parameter is also tmpItem. In the product setup, num is recipe.productList.Count and tmpItem is the product item. In the "btnJobLv" click case, num is the job level parsed from names[1]. In ItemNum, tmp is the stored task value that is compared against value or maxNum. The energy method calls the dictionary re, a freshly created potion t, and the bag count num. The kind and job menu builders call the template child tmpCell and the existing child count num. Nothing is wrong at runtime. The cost is in reading: num alone carries four meanings across the file.

The energy method matters most. Its trailing comment explains that num holds the bag count of the last potion checked when the loop ends, and the search-tip fallback depends on that. With the name bagCount, that fact is visible at the check itself, so I rename it there and update the comment to match. Naming t potionTemplate also makes clear that the created item is only read for GetExtParam(1), the daily use limit. The live bag item is already called item, and potionTemplate keeps the two apart.

I do not rename by search-and-replace. tmp means a UIPropItem in one place and an int in another, and num has four meanings, so each site needs its own name: stuffItem, productItem, propItem, productCount, jobLevel, useCount, energies, potionTemplate, bagCount, templateCell and cellCount. ShowRoundBoxQuality only reads the quality, so its parameter becomes plain item. I leave the logic exactly as it is. That includes the dictionary allocation that GetEnergy's result overwrites straight away, because a rename-only change is easy to review line by line. A behaviour fix belongs in a separate change.

The main risk is a C# name clash. The new propItem in the prop-item creation block sits in an if block, and the product loop declares its own propItem in the loop body just below it. Both must be sibling scopes with no enclosing propItem, and I need to check that against the full method before settling on the name. The same goes for item in ShowRoundBoxQuality, and for useCount, which is declared in both branches of ItemNum. Each sits in its own block, so this should be fine. The two loops that hide spare cells must use cellCount as their bound, just as they used num before, or spare rows will stop hiding.

All names are locals or a private method parameter, so nothing outside the class should be affected. Inspector fields and the button names built with string.Format, such as btnKind_ and btnJob_, stay untouched, so click routing is unchanged. I still want a quick search to confirm that nothing reflects on these names.

Tests should confirm behaviour is unchanged rather than add anything new. A material row should still show the same icon, quality background and red or green count. The product grid should still show productList.Count active children and hide the rest. Choosing a job level should still call SetJobLv and Init with the parsed value. The potion fallback should still open the search tip for the same potion kind when the last checked bag count is zero. The kind and job menus should still clone the first child for extra entries and hide surplus ones.